This sales form's designer code no longer compiles against the current SOLRIFEN.UI.UserControls library. The control edit-mode and validation-type values it assigns are not in the library's enums any more, so the whole QUADEDOR.Sal project fails to build and the form cannot open in the designer. Related forms in the same project are being moved to the library's current names as well. I want this form to build and load again. Its fields should stay editable, numeric fields should still check for numbers, and date fields should still check for dates.

The InitializeComponent body of this form sets two library enum properties on almost every input control. EditMode is set to ControlEditMode.AllEdit on the main-tab controls: txtBillCode, qsDeptIDM, txtProposer, cobMoveTypeM, nuTerm, dtDate, cobFinishStateM, txtReason, dtOperateDate, nuID, txtOperaterCode, cobPictupType and cobTransiType. It is set to ControlEditMode.Edit on txtRemarks and on the query-tab controls dtDate1Q, dtDate2Q, cobFinishStateQ, cobMoveTypeQ and qsDeptIDQ. validType is set to ValidType.Integer on nuTerm and nuID, and to ValidType.Date on dtDate, dtOperateDate, dtDate1Q and dtDate2Q. The updated SOLRIFEN.UI.UserControls library no longer defines those member names, so every one of these assignments is a compile error.

The fix is to use the library's current names for the same ideas. The neighbouring forms are being moved the same way: ToolButton.Retrieve becomes Refresh, BTNSAVE becomes Save, and BusinessOrganization.Dealer becomes CompanyDealer. For validation, the current members that match are ValidType.NumberValidate for the two numeric controls and ValidType.DateTimeValidate for the four date pickers. nuTerm and nuID already have DecimalPlaces set to 0, and that stays as it is. So if the new numeric check is looser than the old integer check, the control still restricts input to whole numbers. That is worth a quick check when I run the form.

For edit mode, the value I can use in the current enum is ControlEditMode.AnyEdit. I will use it on every control in this form, including the ones that were Edit. That merges two values that used to differ. AllEdit and Edit probably meant "editable in every state" versus "editable only while editing a record". The merge matters most for txtRemarks, which may now be editable in states where it was locked before. For the query-tab controls it is the right fit: search criteria must always be enterable, and AnyEdit gives that. Another form in the same project moves its query controls from ControlEditMode.Query to NoEdit. That mapping came from the Query value, which this form never used, so I will not copy it here. Doing so would make the search fields read-only.

I considered adding a compatibility shim, such as extension constants or a wrapper enum carrying the old names. The designer serializer writes fully qualified enum members, though, and a shim would be overwritten the next time anyone opens the form in the designer. Changing the values in place is the only approach that survives regeneration. Everything else in these blocks stays as it is: DisplayOnly false, DataType String, the LanguageColumn keys, the date picker formats, and nuID's Visible = false.

Other parts of this form probably need the same treatment. The code-behind may use ToolButton members, ref parameters on proxy calls, or BusinessOrganization values that the library or proxies have renamed. I still need to check it and align it with what the sibling forms are doing. I should also search the rest of the project for any remaining AllEdit, Edit, Integer or Date references to these enums.

As for verification, the form must compile and open in the designer without errors. At runtime a few things need checking. nuTerm should reject non-numeric input. The date pickers should reject invalid dates. The query-tab date range, finish state, move type and department selector should all accept input so that searches work. txtRemarks should be editable when a record is being edited. It is also worth confirming that the main-tab fields still lock when a bill is confirmed, if that lock comes from the form logic and not from the edit mode.